Registration and login each decide separately what to do once a school's availability is known. Today login tells the user about an inactive or unknown school in its own way. Both flows should react the same way: an available school becomes the active tenant and its server is used, and otherwise the user gets the same explanation.

RegisterViewModel has a private IsTenantAvailableExecuted. For Available, it calls ApplicationContext.SetAsTenant and Constants.ChangeBaseUrl. It awaits ShowAlertAsync for InActive and NotFound, and it throws ArgumentOutOfRangeException for any other state. LoginViewModel does the same work inline. It picks between the two messages with a ternary and calls ShowAlert instead of ShowAlertAsync. It treats every non-Available state as "not found", apart from InActive. I am moving the method up to BasePageViewModel as protected. A shared service is the other option, but both view models already derive from that base, and the method needs ShowAlertAsync and ApplicationContext there. The base file then needs AbpFramework.Models for the input and result types.

Login then calls the shared method and returns when the state is not Available. So an unexpected state now throws instead of showing the not-found alert. Also, result.TenantId.Value still throws if the id is null. Tests should check that an Available result sets the tenant and base URL before LoginAsync runs, and that InActive and NotFound each show their alert and stop the login. Other view models may have their own copies of this logic; that still needs a look.